When a level is finished, the camera zooms to a hex's centre, but for some hex offsets it lands on the wrong point. It does not land on the corner shared by the six tiles that PositionIsInHex counts as that hex. The zoom target should be the true centre of the hex for every offset and for both sides of the start tile, so the finish framing matches the hex the game actually highlights.

GetHexCenter picks a grid point from the hex start position according to hexOffset. In the branch for one side of the start tile, case 1 currently returns (X, Y) and the default case returns (X+1, Y). Those two look swapped compared with the tiles PositionIsInHex assigns to offsets 1 and 2. I'll exchange them there. I would rather fix the centre to match membership than change PositionIsInHex, because membership drives gameplay and the centre only drives the zoom. The other branch's switch may need the same check, and the test will cover it.

I don't want to hand-derive coordinates in the test, so it should state the invariant directly. For start tiles (5,5,0) and (5,5,1) and offsets 0 to 2, it scans nearby tiles with x and y from 3 to 7 on both sides. It counts those for which PositionIsInHex is non-negative and requires exactly six. For each member it requires that some vertex of GenerateTriangleMesh, placed with GetLocalPosition and GRID_SIZE, lies within 0.01 of GridToLocal of the centre. The count guards against the scan window being too small or membership being wrong.